Sorting price details by price descending gives unreliable results when two entries both lack a price, or have equal prices and both lack a quantity. The comparer should treat such pairs as equal, so sorting stays consistent and does not fail or reorder rows unpredictably.

In the descending price branch, the comparer returns -1 whenever pDetail2.Price has no value, without checking pDetail1. So when both prices are null, compare(a, b) and compare(b, a) each return -1. That breaks the basic comparer contract: comparing an element with itself must give 0, and swapping the arguments must flip the sign. A sort built on this comparer can then order rows inconsistently, or may even throw because the comparer is inconsistent. The quantity tie-break on equal prices has the same flaw.

The fix is to return 0 when both values are missing and keep -1 when only pDetail2 lacks a value. That leaves the existing rule unchanged: rows without a price sort after rows with one. The same change goes into the Quantity check. The else branches that return 1 already run only when pDetail2 has a value, so they are fine as they are. Tests should cover both-null price, equal prices with both-null quantity, comparing an item with itself, and that a comparison with the arguments swapped gives the opposite sign. The ascending branch above probably needs the same review.